The generated resource code for the Input controls, such as the subject for "PART_AutoSuggestBox", passes ElementNameSubject's first constructor argument under names that vary from file to file and don't match the real parameter. The code should build against the current runtime constructor, without changing behaviour.

Today the _PART_AutoSuggestBoxSubject field passes isWeakRef: false, then "PART_AutoSuggestBox" positionally. Sibling files pass the same argument as isAlwaysMultiCast, shouldHoldTargetWeakly or isWeak. A named argument must match a real parameter name, so these mismatches probably stop the code from compiling. The parameter the generated code should target is isRuntimeBound. I rename only the argument and keep the value false. The doc comment says this subject is strong, unlike _component_0_Holder, and keeps the named element alive while the instance lives, so that meaning should not change.

Because the name is followed by a positional argument, the named one has to stay first and in its correct position. Otherwise C# rejects the mix of named and positional arguments. Call sites that already pass name: "…" by name are fine either way. Other generated files need the same rename, and the ComponentHolder constructor's argument name (shouldWarnOnMultipleWeakReferences: true) needs aligning too. The generator that emits these fields probably needs updating as well. A test should confirm the generated output compiles and that PART_AutoSuggestBox still resolves through ElementName lookups.